The app's shared code still depends on the external Radium package for its login session and service access; image uploads, for instance, take their auth token from Radium's ClientServiceSession. These services should live in the shared Common code, so the external package can go and uploads keep sending the signed-in session token.

Today this image upload code imports the Radium.LoginService namespace and reads ClientServiceSession.Session.Token directly into the X-Auth-Token header. It also imports FFImageLoading, which nothing in the lines I'm touching appears to use. Now that login moves into Common, with LoginServiceManager exposing a ClientServiceSession property, the token has to come from the new in-project login service. The voice files switch to a static import of Common.Radium, and I follow the same pattern here. Through that import I reach the LoginService member and read LoginService.ClientServiceSession.Session.Token. I'm not adding a separate session lookup.

Edge case: ClientServiceSession is null when signed out, so this access throws exactly as the old one would have. Uploads before sign-in need a look elsewhere. A test should check that an upload sends the token of the currently cached session. I'll confirm FFImageLoading really is unused in this file before dropping it.